Several method names in the GUI screens and the game manager are misspelled: getWeaponShopDataForCurrentFraciton, checkclickablePressed, getScalledSize, cacheIntersitialIfNeeded, getOpoositeFraction, getOpossiteColor and getCompletness. They are hard to search for and easy to mistype. They should be spelled correctly, with every screen still behaving as it does today.

The misspellings sit on shared members. GameManagerScript exposes getWeaponShopDataForCurrentFraciton, and BarracksRenderer, SelectWeaponRenderer and the manager itself all call it. The abstract GUIComplexScreen base defines checkclickablePressed and getScalledSize, which every screen's Update or layout code calls. BarracksRenderer uses the weapon getter in initPossibleWeaponsData and the click check in Update, so it has to follow the renames. I rename the declarations outright and leave no old-name aliases or deprecated forwarders. Those would keep the bad spellings searchable, and every call site is in this project.

Because these are plain C# methods, the compiler catches any caller I miss. Unity is the risk: a string-based lookup such as SendMessage, Invoke or an inspector-wired event would fail silently. I still need to search the project for string uses of the old names. No behaviour changes, so the check is that the project compiles and a click pass in the barracks and menu screens works as before.